In the camera intro movement, the local variable that holds the result of GameFlow.SmoothApproach is named `speed`. The value is really a cumulative distance, an offset that gets added to or subtracted from the camera's position and Euler angles. The name makes the code hard to follow, especially since `speed` is also the name of the parameter passed into SmoothApproach. I want the local renamed so it says what it holds: an offset applied to the camera pose. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names.

Right now UpdateIntroMove decrements fCounter by Time.deltaTime. It then calls GameFlow.SmoothApproach five times, once each for X, Y and Z position and for X and Y rotation. Each result goes into a local float called `speed`. That value is added to localPosition.x, localPosition.y and localEulerAngles.x, and subtracted from localPosition.z and localEulerAngles.y. The comment above these calls already describes the value as an offset that is largest at the start and reaches 0 at the end, with 15.75 as the example starting offset for X. So the code and its own comment disagree about what the variable is.

The mismatch comes from SmoothApproach itself. It takes a `speed` argument and returns the area under a trapezoidal speed profile, which is a distance. At the call site that distance is used directly as a displacement of the pose. Calling the result `speed` suggests a per-second rate that ought to be multiplied by deltaTime, and it isn't. A reader could easily "fix" that and break the intro. Inside SmoothApproach, the return local is named `accel` for the same unclear reason, so it makes sense to rename both together to match the quantity.

I'm choosing `offset` over `distance` at this call site because here the value is used as a signed displacement from the default pose. The Z and yaw components are subtracted, so the same quantity moves the camera in opposite directions depending on the axis. `offset` reads correctly for both `+=` and `-=`. Splitting the variable into one per axis would also work, but reusing a single scratch local matches how the method is already written, and splitting adds nothing. The declaration `float speed` becomes `float offset`, and every read and write in the five blocks changes with it. Nothing else in this method refers to the name.

There are no behavioural edge cases because this is a pure rename of a method-local. The arithmetic, the order of updates, the sign conventions and the arguments (fCameraAccelTime*, fCameraMoveTime*, fCameraINSpeed*) all stay the same. I still need to check that nothing else in this class declares a field or property named `offset`. C# would let a local shadow it without complaint and the result would be confusing. The related GameFlow cleanups, which rename `accel` to `distance` and the plugin class handles, are independent and don't affect this call site.

No test is really needed beyond making sure the project still compiles. If I do want a guard, it should pin down that the camera pose after the intro finishes is unchanged. A cheaper option is a unit check on SmoothApproach's totals, for example 15.75 for t0 0.5, t1 4.5, t2 5 and speed 3.5, which the rename must not disturb.